The measurement sequence code tracks the current phase and reads the per-unit command-receive flags through bare numbers: phase values 0 to 4, flag slots 7, 8 and 12, and a hard-coded count of four units. A reader cannot tell which phase or which received command a number means without looking it up elsewhere, and a later renumbering would silently break the sequence. Please express these through the existing named phase, receive-kind and unit definitions, so the code explains itself. The sequence, the status texts and the report-timeout handling must behave exactly as they do now.

Right now `CheckSeqCnt` is a plain int. The reset path sets it to 0, concentration mode (`CheckSeqMgtA`) pins it to 2, and the status display has a switch that maps 0 to 4 onto the Initialize, Ambient Purge, Ambient Sample, Mask Purge and Mask Sample resource strings. Separately, each unit's `CommandRecvFlag` array is indexed by number. In the F-exchange check, slots 7 and 8 must both be true to clear `AREPORT_NonRecvCnt`. In `RealtimeSeq_EachCh`, slot 12 is the report flag. On entering mask sample, slot 12 is cleared in a loop that runs `i < 4`.

Nothing is broken at runtime. The problem is that the meaning of each number lives only in comments and in my head. The comments already say "status 2, which shows the ambient-sample text" and "all four units", so the code is explaining its own magic numbers. I want the names to carry that meaning: `SeqStatusEnum` for the phase, `RecvKindEnum` for the receive slots (`AF`, `AF_DATA`, `AREPORT`), and `UnitEnum.ENUM_MAX` for the unit count. `UnitEnum.ENUM_MAX` is already the bound of the per-unit loops in `CheckSeqMgtA` and the F-exchange check, so the mask-sample reset loop becomes consistent with its neighbours.

I am keeping `CheckSeqCnt` as an int and casting enum members at each use, rather than changing its type to the enum. Retyping it would be cleaner, but other code probably compares or increments it as an int, and I want this to be a pure readability change with no behaviour shift. Casting in the switch labels still gives constant case expressions, so the switch compiles as before.

The whole point fails if any enum value differs from the number it replaces. Before relying on this, I need to confirm several values. `SeqStatusEnum.Init` through `MaskSample` must be 0 through 4 in that order. `RecvKindEnum.AF` must be 7, `AF_DATA` must be 8 and `AREPORT` must be 12. `UnitEnum.ENUM_MAX` must be 4. The comment about four units suggests the last one holds, but I should read the definitions rather than trust it. If `ENUM_MAX` were larger than the `UnitInfo` array, the reset loop would index past its end. If a `RecvKindEnum` value were off, the timeout counter would be cleared on the wrong acknowledgement, and that would only show up as a rare spurious report timeout. I also should search for any other literal uses of these slots or phase numbers, because leaving a mix of styles would mislead the next reader.

No other logic needs to change. The reset still also clears `MaskSamplingFlag` and `OnOffFlg`. Concentration mode still shows the ambient-sample text. The status switch still has no default branch, so an out-of-range phase leaves `status` as it was, same as today.

A test should pin down three behaviours. After each phase value, the displayed status string must be the matching resource text, and concentration mode must show the ambient-sample string. After entering mask sample, the `AREPORT` flag must be false for every unit. `AREPORT_NonRecvCnt` must reset only when the expected flags are set: both F flags in the F check, and the report flag in the per-channel sequence. A small assertion that the enum values equal the former literals would also guard against a future reordering.